Two revive-zone behaviours have no test. A player who is reviving and then walks out of a revive zone should stop counting as a reviver for that zone. Also, once one revive zone is destroyed and a new one appears, the full-screen revive effect should follow the new zone's progress and not stay tied to the old one. Without tests, a regression could leave revives running after the player has left, or leave the screen effect frozen for every zone after the first.

The existing player tests build `PlayerReviveZone` inactive, inject dependencies through `Construct`, spawn its `NetworkObject` and then activate it. I follow the same pattern in a local helper so I can make two zones in one test. `ReviveScreenEffectVisualizer` needs a `FullScreenPassRendererFeatureController`, and the zone needs `IRunData.CurrentRevives` and `IGameplayEventBus.areaData`, so I register method bodies for both. I give two revives so a revive stays possible throughout.

For the exit case, I put a spawned `PlayerReviver` straight into `reviversInZone` and then call `OnTriggerExit` with a collider on the same object. This isolates the exit logic from physics. The set should then be empty. I expect the zone finds the reviver through the collider's object, and adding the collider to the walker's own GameObject is what makes that lookup succeed.

For the second case, I destroy the first zone and step one `PlayerLoop.Frame()` so that destruction and any unsubscribe logic actually run. Then I build a fresh zone and set its `Progress` to 0.5. The visualizer's controller intensity should read 0.5 as well. The visualizer probably hears about zones through an announcement when they spawn. A handler that breaks after the first zone is gone, such as one still tied to a destroyed object, would leave the intensity unchanged, and the test would catch that. The assertion uses progress as the intensity directly. I should check that this mapping, with no scaling, is what the visualizer really does. Only the test changes.